In the 3D arena, stands that have been turned to a right angle sometimes get no seats. When a stand's z rotation is built up in small steps, its `localEulerAngles.z` reads back a hair off the multiple of 90 (for example 90.00002 instead of 90). `Arena3DController.GetPositionsFromStands` then matches none of its angle branches and returns an empty list. Stands at 90, 180, 270 and 360 degrees should always produce their seats, so the arena does not show empty rows.

Today every branch of `GetPositionsFromStands` compares `stands.transform.localEulerAngles.z` with exact equality against 0, ±90, ±180 and ±270. The value comes back from a quaternion, so a stand rotated by accumulating 10-degree steps ends up at something like 90.00002. That fails every comparison and the method returns no positions. A tolerance check in each branch would spread an epsilon across many lines. Instead I compute the angle once: round it to the whole degree with `Mathf.RoundToInt`, then take `% 360` so that 360 (or a value that rounds to 360, such as 359.99998) folds back to 0. Each branch then compares that single `angleZ` value. Because the rounded angle is an integer held in a float, the exact `==` comparisons become reliable. The negative alternatives in each branch can stay. After the modulo they can only matter if `localEulerAngles` ever returns a negative value, which Unity probably never does, but removing them is not the point of this fix. I also rewrite the header comment to describe the rounding.

The test takes a pooled `Seats2` object and resets its rotation to identity. It then multiplies in `Quaternion.Euler(0, 0, 10)` until it reaches 90, 180, 270 and 360, and asserts two positions each time. That pins down both the drift and the 360-to-0 wrap.